In the ColorPicker's static SelectedColor change callback, the local holding the cast control is named as if it were a generic user control. That misleads readers. It should be named for what it actually is, so the callback reads clearly. This is part of a broader naming cleanup across the controls library.

The static OnSelectedColorChanged callback casts the DependencyObject to ColorPicker. It stores the result in a local called userControl. It then builds a RoutedPropertyChangedEventArgs<Color> from the old and new values with SelectedColorChangedEvent, and forwards that to the instance's protected virtual OnSelectedColorChanged. The name userControl looks like a leftover from a template. It suggests the object is some general UserControl rather than the ColorPicker it was just cast to, so I'll rename it colorPicker.

This is a rename of a method-local only, so nothing outside the callback is affected. The cast, the event args construction and the call into the virtual stay exactly as they are. The same kind of cleanup is happening elsewhere: misleading locals in the text-editor INI loading and in GetTextColor, and a method name that didn't match its newline join. There is no behavioural change to test. It only needs to compile, and existing SelectedColorChanged raising should behave as before.